The test helper that drives a digest plug-in's tick handler decides the plug-in has started by watching its synchronization event. The plug-ins now create that event before their worker thread runs, so the helper may fire a tick too early. It should wait until the worker thread has really begun.

Today the helper looks up the private field m_autoEvent and treats it as the sign that the plug-in's thread is up. After that, it uses m_bInProgress to wait out the plug-in's own first tick. The plug-ins are moving the AutoResetEvent creation into Start, before the thread starts, so that an immediate Stop can still Set it. The thread then closes it. After that move, the field is filled at once and no longer shows that the thread ran. In QuarDigest and MEDigest, m_config is assigned inside the thread body, before the timer is created. That makes it a good marker, so I point the helper at m_config instead.

The DB maintenance plug-in still needs a look, because I have not confirmed it has an m_config field. If the lookup returns null there, the helper's handling of a missing field has to stay sensible. A test should check that the handler call never overlaps the plug-in's startup tick, and that an immediate Stop is handled cleanly.